The document-type enumeration is moving to names that say which way a document flows, issued or received, instead of sale or purchase. This accounting code still uses the old member names, so it no longer builds. It needs to use the new names while behaving exactly as it does now.

Two spots here depend on TipologiaDocumento. The first is the check before AggiornaDocumentoOriginario. It leaves the originating document alone on DuplicateNumber, and also when the linked type is FatturaAcquisto and LinkedEngine is true. The second is the switch that builds SQL for the issued-side types: OrdineCliente, DDTVendita and FatturaVendita. Those share a branch with ReturnOrderAccount, ReturnNoteAccount and ReturnInvoiceAccount. Across the project, FatturaAcquisto becomes FatturaRicevuta, FatturaVendita becomes FatturaEmessa, OrdineCliente becomes OrdineDaCliente and DDTVendita becomes DDTEmesso. This file has to follow those renames.

I am only swapping names one for one, not adding aliases or reshaping the conditions. That way the logic stays provably the same. The risk is mapping a name to the wrong side. FatturaAcquisto must become the received invoice, not the issued one, or the LinkedEngine exemption silently moves to sales invoices. The Return* members keep their names and stay in the same case group. I still need to check the rest of the file and project for leftover old names, probably in more switches. Tests should confirm two things. A received invoice with LinkedEngine true still skips AggiornaDocumentoOriginario. The three issued-side types still take the same SQL branch.